The stacker registration in ExtraLogisticsData is full of explicit casts that the compiler does not need. They include (Fix32) 0, (Option<string>) on the icon path, (Proto) on the proto and (IProtoParam) on ToolbarIconSizeParam.LARGE. They clutter the code and hide what is really passed. I want them gone, matching the same cleanup in the vehicle, train station and satellite receiver code, with no change in behavior.

Right now the stacker's Gfx is built with an explicit (Fix32) 0 for two RelTile3f components and an (Option<string>) wrap around the icon path string. The proto is cast to Proto and ToolbarIconSizeParam.LARGE to IProtoParam before AddParam, and the result goes into protosDb.Add<Proto>. Each of these conversions probably happens implicitly anyway: int to Fix32, string to Option<string>, and upcasts to a base class or interface. So the casts are noise. The same pattern is being cleaned out of the truck, train station and SatelliteReceiver code.

I'm dropping the casts rather than rewriting the expressions, so the resulting values stay the same. One thing needs a check. With var, baseProto's static type becomes the concrete proto type instead of Proto. protoParam likewise loses its IProtoParam type. Overload resolution on AddParam and the explicit Add<Proto> should still bind the same way, but I'll confirm it compiles and that the proto registers with the large toolbar icon param. The (IEnumerable<Tag>) null stays, since null needs a type there.